When these data-access methods hit an exception, they build an error message but hand back null, so callers cannot tell what went wrong. They should return that "01~"-prefixed error text instead, so callers receive a usable failure result rather than nothing.

In these methods each catch block builds lcRetMsg, with "01~Error : " for a general exception and "01~DAL Error : " for the custom fault exception, appending the fault detail's ExceptionStackTrace in that case. Each block logs through WriteMessageLog, clears objDALHoldingDAl, and then returns null. The message is computed and thrown away. On success the first method returns lcjson, a string, so returning lcRetMsg keeps the return type the same. The "01~" prefix probably marks failure for callers that split on "~".

The smallest fix is to return lcRetMsg from each of these catch blocks. I am not reshaping the success path or adding a separate error channel. Callers that currently check for null will now receive a string, so I still need to check how they handle the result. Such callers could treat "01~..." as valid JSON. A test should force each catch path and assert that the returned string starts with "01~" and contains the method name.